A cursor target with more than one box collider reports hover wrongly. Only the last box checked decides whether the pointer is over it, so a pointer resting on an earlier box reads as "not over". On each move, the enter and exit callbacks can fire against each other as every box is checked in turn. The target should count as hovered whenever any of its boxes holds the pointer, with one enter and one exit per real crossing.

Today `Refresh` loops over `Colliders` and sets `mouseIsOver` from each box in turn. A hit on the first box is overwritten by a miss on a later one, so the flag reflects only the last collider. The MOVE branch of the handler is worse. It runs the enter/exit logic inside the same loop. With the pointer inside box A but outside box B, checking A fires `OnMouseEnter` and then checking B fires `OnMouseExit`, every move. Single-collider targets never showed this, which is probably why it went unnoticed.

The fix is to treat the colliders as one union. In `Refresh` I return as soon as a box contains the point, so the first hit wins and no later miss can clear it. The flag only ends false when every box misses. In the MOVE branch I first decide "inside any collider" with `Colliders.Any(...)`, then run a single enter/exit transition on that one result. I prefer this to tracking per-collider state, because callers only care about the object as a whole. `Any` needs System.Linq in this file, which I still have to check for. An empty collider list simply means never hovered. The test should use two boxes on one object, a second one offset 40 units to the side. It should assert exactly one "enter" when the pointer is inside either box, no spurious exit while it stays inside one box and misses the other, and a single "exit" once it leaves both.